Homebase protocol sends are written inconsistently. One screen fully qualifies the protocol enum as common.E_PROTO, while sibling code uses plain E_PROTO. Others spell out a redundant generic argument. The homebase screens should reference these shared types uniformly so they build cleanly and read the same way.

Right now GVChildHomebaseInfo sends HOMEBASE_ACTION in two places, the confirm path with ACTION_TYPE 7 and the CB_BUILD_YES cancel path with 3. Both pass the enum as common.E_PROTO.HOMEBASE_ACTION. The facility-detail screen already uses bare E_PROTO, so the qualified form is probably left over from the enum living in, or being reached through, a `common` namespace. Related code is being aligned too: an explicit type argument on MgrGVProtcol.Send is dropped where inference covers it, and the CreateButton delegate becomes MgrWnd.CreateFunc.

I'm dropping the `common.` prefix rather than adding the qualifier everywhere else, because the unqualified form is what the rest of the homebase code uses. I still need to check that E_PROTO resolves unambiguously from this file. That may mean confirming a using directive or where the enum is now declared. The action codes 7 and 3 stay unchanged. The only test needed is that the project compiles and both sends still emit HOMEBASE_ACTION with those action types.